The material bolts are currently struck by the Fire element's burst signature, but they belong with lightning. Move that behaviour so that only the Storm signature strikes the bolts, re-striking them on every burst, and Fire bursts no longer trigger them.

In the per-element switch that builds each burst signature, the Storm case emits its flash and spark shapes and then breaks, while the Fire case, after its flash and outward spark shapes, calls StrikeBolts(s), with a comment saying Fire alone strikes the material bolts. That reads like a mistake: bolts are a lightning visual, so a fire burst flickering bolts looks wrong and a storm burst lacks them. The fix is to move the StrikeBolts(s) call and its comment from the end of the Fire case to the end of the Storm case, just before its break. The scale argument s stays as it is. The default branch stays bolt-free.

I am not adding a flag or a per-element table. One call moving is the smallest correct change, and the comment still holds that only one signature strikes. StrikeBolts itself probably needs no edit, but I should check that it does not assume fire colours. A test should confirm that a Storm burst strikes the bolts on every burst and that Fire and default bursts never do.